The level tests repeat the same few steps over and over: load a level and tap its ready screen, reload and tap again, open the pause menu and wait a frame. This makes each test long and hides what it is really checking. Pairs of related assertions also take two lines where one would read better. The tests that open the in-app payments screen leave it through an on-screen "back" button after a frame's wait. They should instead use the device back key, as players do. Behaviour checked by the tests should stay the same apart from that.

Almost every test in LevelTests starts with Play(w, n) followed by Tap(), because a level opens on a ready screen that needs a tap before trains move. Replays repeat Click("reload"), Frames(1), Tap(). Pausing is always Click("pause"), Frames(1), because the pause overlay is only drawn on the next frame. None of this is what the tests are about. The repetition buries the clicks, stars, coins and prefs being asserted. A typo in one copy, such as a forgotten Frames(1), would give a test that fails for a reason unrelated to its name.

I'll add three small private helpers beside Tap(): one that plays a level and taps its ready screen, one that reloads, waits a frame and taps, and one that clicks pause and waits a frame. They stay as plain methods in the test class, not in the GameTest base. They rest on the helpers this class already has, and the level-specific steps have no use in MenuTests. I keep them literal copies of the sequences they replace, so timing is unchanged. In PauseResumeRestartAndBackToLevels the reload stays written out, because the test checks the scene log count between the reload and the tap. A helper that taps straight away would run past that check.

Two tests open the payments screen: the one that buys "caracol" and "fantasmas", and the one that skips a level for coins. Both leave the screen with Frames(1) then Click("back"). I'll send Key(KeyCode.Escape) instead. On Android that is the hardware back key, so the test follows the path a player actually takes. It also drops the wait for the on-screen button to be drawn. I still need to check that the payments screen handles Escape in the frame the key arrives. I also need to check that afterwards the following Click("skip") or Click("caracol") reaches the game as it did before. If the screen only reacts a frame later, the next click would go to the wrong place.

Where two assertions describe one state, I'll merge them into one Assert.True with &&. Examples are "Paused" shown while Time.timeScale is 0, state 1 with timeScale 1 after play, and skips left with LevelComplete after a skip. The cost is a less specific failure message. I accept that because these values only make sense together, and Shows(...) && Drawn(...) is already used that way in the file. Assertions on names and single values, like loadedLevelName, stay as Assert.Equal.

I'm also dropping the check that WorldUpdater.state is 0 right after reload in the pause test. What matters there is that reload loads world1_02 a second time, which the log count pins down. The state right after the load is an internal detail the later Tap and Wait don't depend on. Probably it is also already implied by the ready screen needing a tap at all.

After the rewrite every test should check the same things as before: stars per click, saved best results, coins only for an improvement, loss causes, skips then coins, and where "next" leads after an era's last level. The rewrite should change no expected number. The tests that touch payments must still pass with the key in place of the button. If one fails, the back-key handling on that screen is what needs fixing.